Screen shake is far too violent, and it leaves the HUD out of place. When a shake fires, the camera and GUI jump by up to half a unit sideways and vertically every frame, whatever the shake strength. After the shake ends, the GUI container stays wherever it drifted to. The jitter should be small and scale with the shake amount on every axis. The GUI should follow the camera during the shake and be exactly at its rest position once the shake is over.

In `CameraScript.Update`, the offset `pp` is built with the `* 0.002f * ShakeAmount` factor inside the z component's parentheses. Only z is scaled. The x and y values are raw `Random.Range(-0.5f, .5f)` values, and the comment even describes that as intended. The fix is to move the closing parenthesis so the whole vector is multiplied. With that, every axis shrinks as `ShakeAmount` counts down by one per frame. The second problem is that `guiContainer.transform.position -= pp` adds up a fresh random offset each frame. The GUI does a random walk and never comes back. The camera probably gets restored by its own logic that snaps it back to `OriginalPosition`, but the GUI container has nothing like that.

Rather than trying to undo each frame's offset, I'll record the container's position in `Start` as `GuiOriginalPosition`. Each shake frame will set the GUI to that rest position minus `pp`. This stops drift completely. Because the offset is set fresh each frame rather than added, a shake re-triggered partway through can't build up error either. On the frame where `ShakeAmount` drops to zero or below, I snap the GUI back to `GuiOriginalPosition`, so the last jittered frame doesn't stick. I'm leaving the camera's own `-=` handling alone. The flight test should pin down two things: near the end of a shake the GUI offset is non-zero but tiny, within 0.01 in magnitude, and one frame later the GUI is exactly at zero and stays there.